The history service keeps its single-tag and multi-tag history streams in static fields that every gRPC call shares. When clients start, read and close history sessions at the same time, one call can tear down or replace a stream while another is still reading from it. The result is failed calls, or replies that hold bytes from the wrong session or a half-built one. Starting, reading and closing a session of one kind should never overlap for that kind. Single-tag and multi-tag sessions should still be able to run side by side.

Today HistoryService holds its state in statics. For single-tag history that is mstaghistory, plus the read state the method comments call readtaghistory. For multi-tag history it is mstagshistory and readtagshistory. The init RPC throws away any earlier stream and builds a new one inside a try block that tracks hasinitialized. The ReadGetTagHistory override calls a parameterless helper and copies the result into a ByteString. The close method checks for a non-null stream, flushes it and releases it. None of this is synchronized. Because gRPC serves requests concurrently, these steps can interleave freely on the same static objects.

That interleaving causes the failures. A close can flush and drop mstaghistory while a read is inside the helper or in the middle of ByteString.CopyFrom. An init can throw the stream away under a reader. Two inits can race on which stream ends up stored. The close method's claim that calling it twice does nothing also only holds if two closes cannot both pass the null check at the same moment.

My fix is one static lock object per session kind. The single-tag init, read and close all take the single-tag lock, and the multi-tag ones take their own. The locks have to be static because the fields they guard are static. I considered one shared lock for everything, but the multi-tag init notes that its stream is kept apart from the single-tag one. Serializing the two kinds against each other would add waiting and protect nothing. I also considered guarding only the field swap, for example with an atomic exchange. That is not enough, because the trouble spans whole sequences: flushing and releasing, building and storing, reading and copying.

In the read RPC, the lock must cover both the helper call and the ByteString.CopyFrom. The helper probably hands back bytes tied to the live stream, and a close must not run before the copy is done. The reply object is built inside the lock, and Task.FromResult happens after it, so no work that is not needed stays under the lock. None of these methods await anything, so a plain lock is usable. In init, the lock wraps the whole try block. If an exception is thrown, the lock still releases, and whatever hasinitialized reports stays consistent with the stream state. Monitor locks are reentrant, so if init calls the close method on the same thread, that does not deadlock.

I still need to check whether anything else in the class touches mstaghistory, mstagshistory or their read state outside these entry points. That includes the parameterless helpers, which might be called from other places. Any such access also needs the matching lock, or it needs to be reached only from code that already holds it. I also need to confirm that no code path takes both locks. If any path ever did, both locks would have to be taken in a fixed order.

A test should run many parallel loops of init, read and close against one kind of session. It should check that no call fails with a disposed-stream error and that every read returns either an empty reply or a complete byte sequence. A second test should run single-tag and multi-tag loops together and confirm that neither blocks or corrupts the other. Calling close twice, or with no open session, should still succeed quietly.